USB device detection for firmware updates gets two things wrong. Devices behind an external hub are looked up under the wrong hub, so they are missed or mislabeled. A port can also be paired with an enumerator entry that has no HID interfaces. The device lists should only include real, correctly placed HID devices.

When I walk the ports and find an external hub, I build its path with USB.GetExternalHubPath into nHubPath. I then call GetUsbNodeInformation with the parent HubPath instead. So the nodes I iterate belong to the parent hub, not the downstream one, and anything on the downstream hub is never seen. The fix is to pass nHubPath. Nothing else in that block should need to change.

The matching loop pairs each UsbNodeConnectionInformation with a UsbEnumInstance by comparing PNPDeviceID without regard to case. An instance whose hidEnumtor list is empty still matches, so a node can be taken over by an entry that has no HID interfaces. That probably pushes an extra or wrong device into the per-mode results. I want to require hidEnumtor.Count > 0 in the same condition, alongside the existing null checks, so empty entries are skipped and the search moves on. A test should append an extra device line next to the three-mode one, trigger FindUsb, and assert that GetFileCorrespondedDevice still returns exactly one THREE_MODE device.